Resetting the displacement options to defaults does not restore everything. The length unit and the displacement view mode keep whatever the user last chose. After a reset they should return to millimeters and the displacement view. Otherwise "defaults" can silently carry over earlier display settings.

The reset routine in the displacement options sets a long run of fields back to defaults. It covers the judgement enable, minimum and maximum, the decimal points, visibility, the mask positions, displacement order type, the auto-aperture flag and substitution. It never touches lengthUnit or isDisplacementViewMode, so both keep their previous values through a reset. A user who switched units or left displacement view would probably see the old unit and view after choosing defaults. That is inconsistent with every other option here.

The fix is to assign both fields in the same routine, grouped near related fields. lengthUnit becomes Options.LengthUnit.Millimeter and sits beside the decimal points. isDisplacementViewMode becomes true and sits next to the order type. I still need to check whether the field initializers or constructor use the same values, so that a fresh instance and a reset instance agree. A test should change both fields, call the reset, and check that they come back as Millimeter and true.